The tests for the no-network view reach into the view's object hierarchy to read what it shows and to press its buttons. They find children by path, read a UILabel's text directly, and fire the click handler through UIEventListener. Each test class repeats this with its own small helpers, and it ties the tests to how the view is wired rather than to what a player sees and can do. I want these tests to read the prompt, read a named label and tap a button through the shared player-facing test helpers, so they read like player actions and stay consistent with other view tests.

Right now NoNetWorkViewTests defines, besides Part, two private helpers. Detail finds "panel/detail" under the view and returns its UILabel text. Click finds a GameObject by path and invokes UIEventListener.Get(go).onClick(go) directly. The loading-text helper also calls GameObject.Find("loadingText") and pulls its UILabel. All of this is plumbing the test class carries on its own. It likely duplicates similar code in other view test classes. The assertions themselves stay the same: the prompt text after SetViewType, each button hiding the view before its callback runs, and the network-type rewrite after a focus event.

I'm moving these reads and taps to a shared Player helper: Player.Prompt for the detail text, Player.Tap(path) for the button press, and Player.Label(name) for named labels like "loadingText". The test then states intent. Tap a button, check the prompt. Another option is to keep Part() and add more local helpers, but that keeps the per-class duplication and the direct onClick invocation. The onClick call also skips whatever checks a real tap would go through, such as whether the button is active. I'm keeping Part() because the button-label assertions still use it for exact paths like "panel/Button/choose1/label".

What I still need to check is how Player.Prompt finds the prompt. It has to resolve to the same "panel/detail" label on this view, or the network-type assertions ("当前网络:移动网络") would be checking a different label. I also need to confirm that Player.Tap accepts the same relative paths the buttons loop uses and still runs the handler synchronously, so that activeSelf is already false when the callback records it. The expected sequence "1False", "2False", "cancelFalse", "1False" pins that down. The Player helper itself is new and has to live in the shared test support, which the other changed files presumably provide.